Several identifiers in the gas detection training app are misspelled: the view-model flag that blocks a second value or alarm editor (`CanEditorOpended`), the business method that sends a device alarm change (`ChangeDevicAlarmValueAsync`), and a handful of names in the number-picker behavior and a view binding. The typos make the code harder to search, read and talk about, and one of them sits inside a string binding path. All of these names should be spelled correctly throughout the project. Runtime behavior must stay exactly as it is today.

The view model that wires up the trainer screen uses `gasMonitorTrainer.CanEditorOpended` as a lock. It sets the flag to false when the gas or alarm editor opens, and it sets it back to true when cancel, send or suspension completes. The trainer view model checks the flag together with `!IsPhaseRunning` in its four change commands before it raises `HandleChangeValue` or `HandleChangeAlarm`. The alarm send handler awaits `businessLogic.ChangeDevicAlarmValueAsync`, and the business layer calls that same method in several places. Both names are simple misspellings. Nothing is wrong with the logic, but every comment and grep has to reproduce the typo.

I want a pure rename pass with no behavior change. The flag becomes `CanEditorOpened` and the method becomes `ChangeDeviceAlarmValueAsync`. Because `CanEditorOpended` is a public field, every reader and writer has to move together: its declaration, the four command guards, the comment above them, and each assignment in this file. Those assignments are in the value and alarm open handlers, the stop-training path, both cancel handlers, both send handlers and the two `Suspended` lambdas. The comment about a failed push leaving the flag false also names it and has to match. The method needs the same treatment at its declaration, at the scenario-start call, at the phase-end awaited call, and at the two calls that set the actual and next alarms.

I could keep the old names as obsolete aliases that forward to the new ones. This is app code rather than a published library, though, and a forwarding alias for a plain field isn't even possible without turning it into a property. That would change its shape for no gain. A clean rename lets the compiler find every C# reference, so a missed spot fails the build instead of lingering.

While I'm doing this I'll fix the other typos in the same spirit. In the number-picker behavior, `OnPorpertyChanged` becomes a clearer `OnWheelPropertyChanged`, and both the subscribe and unsubscribe sites have to match or the handler will leak. `CoersionNeeded` and `CoersionNeededDueToIncrement` become "Coercion", the `uis` parameter gets a descriptive name, and `WIDHT_IN_PX` and `COMMA_WIDHT_IN_PX` are corrected along with their uses. `CoercionNeededDueToIncrement` is `internal static`, so any test project that reaches it through internals visibility probably calls it by name and needs updating too.

The risky edge is the view binding `"AcknolageImageXam3500_8000"`. It is a string, so the compiler won't catch a mismatch. If I change it to `"AcknowledgeImageXam3500_8000"`, the bound view-model property must be renamed to match, and I still need to check every other place that binds to or raises `PropertyChanged` for the old name, including any XAML. A mismatch there fails silently and the zoom acknowledge image just shows nothing.

For verification, the build covers all the C# references. Beyond that, a test should pin that the editor lock still works. After a value or alarm editor opens, a second change command should do nothing. After cancel, send or suspension, the command should fire again. A unit test on the renamed increment snapping should keep the documented example: value 7, increment 5 and minimum 1 coerce to 6. Finally, I'd check the zoom acknowledge image by hand, or with a binding test, to confirm that its `Source` still resolves.